The salvage test only proves that a derelict's part gets taken apart at the salvaged rate. It never checks that the yield reaches the salvaging ship. The order's auto-collect should pick up what the part leaves behind and store it aboard. Today that end of the loop goes untested, so a break there would pass unnoticed. The test should follow salvage through to supplies stored on the ship, and it should salvage a part that actually yields resources.

Right now the test picks `derelict.Parts.First()` and queues an MPSalvagePartInput with the ship's auto-collect resource types. It runs frames until the part is destroyed, checks that some assigned crew has a SpaceCrew, and asserts that SalvageFraction is 1. It stops there. The order hands over the auto-collect types, so the crew should also gather the nugget the part leaves and store it. Nothing checks this. I also can't be sure the first part yields anything at all. If its Rules.Resources is empty, no nugget is dropped and the extended check could never pass.

So I'll choose the first part whose Rules.Resources has length greater than zero. Before queuing the order, I'll record the stored total of "supplies" with `GetResourceTotal(supplies, includeCarried: false)`. After the part is destroyed, I'll run frames until that stored total rises above the recorded value. I'm excluding carried resources on purpose: a crew member holding the nugget isn't the same as storing it, and the point is the store aboard. Waiting for the value to rise, rather than asserting an exact amount, keeps the test free of the salvage-rate arithmetic. One thing I'm assuming without having checked is that the chosen part yields supplies. If its resources are of some other type, the wait would time out, so that still needs a look. The file needs usings for Garvetix.Data (for ID) and Garvetix.Resources (for ResourceRules). I'll also extend the summary to mention auto-collect.

With space crew now walking out and back, a crew member taken out of the space sim could still be sitting in the render queue and get drawn. Removal probably has to clear `_renderQueue` as well, alongside the update list and tree.